The meta document loaded from the server has no place for mount data. The mount module cannot look up a mount's base stats by id, and it cannot read the mount config, such as the level factor used to scale a mount's stats per level. Mount levelling and stat scaling need both, so the meta document should carry them and expose them.

Right now MetaDocument holds prestige ranks, the matchmaking interval and the leagues. Its only accessors are for things like chest tiers and league modules, so a "mounts" array or a "mountModule" object in the meta JSON has no field to land in. MountModule needs a mount's base hp and the level factor to compute things like LevelUpMountMaxHP. I'll add a mounts list of MountStats (id and hp, defined in GA.Server) and a mountModule of MountConfigData to MetaDocument, with getMountByID and GetMountModuleInfo. Both fields start out as empty instances rather than null. That way a meta payload without them still gives usable, empty objects.

getMountByID goes through List.Find, so an unknown id gives null. Callers probably need to handle that. I still need to check that MountConfigData's field names match the JSON keys, for example levelFactor. A test should load the meta JSON with mounts id 3 and hp 100 and a levelFactor of 1.1, then expect LevelUpMountMaxHP(2, 3) to return 121.